When a subtitle encoding is kept as a numeric code page, as Video Edit stores it, the player gets that bare number after its subtitle code-page option and cannot understand it. Subtitles then come out garbled or fail. The player should receive an encoding name it recognises.

At the moment the argument builder copies .Encoding unchanged into " -subcp {0}" whenever it is non-empty. Video Edit probably stores code pages as numbers such as "65001" or "1251". The player's -subcp option expects a name, like "UTF-8" or "cp1251", so a bare number does not select the intended encoding. Names that were already given as names should keep working. I will map the value inline at the point where the argument is built: "65001" becomes "UTF-8", any other numeric value gets a "cp" prefix, and non-numeric values pass through as they are. I am choosing this over converting at storage time because whatever stores the value keeps its own numeric form, and the translation is something only the player needs.

One edge case is that IsNumeric accepts forms like " 1251" or "1e3", which would then produce odd names. Stored code pages are probably plain digits, so I accept that. A test should pin down three things: "65001" produces -subcp UTF-8, "1251" produces -subcp cp1251, and an existing name such as "UTF-8" is left unchanged.